The trace-buffer locals in this printsrv code are called `stackTraceBuffer`, which suggests a stack trace and differs from what the other classes call the same thing. The name should match the buffer's type and the naming used across the tracing code, so the trace blocks read alike everywhere. Behaviour must not change.

In the `buildBuffer140B` trace block, when `traceLevelFilter(9)` passes, the code pops a `CTraceBuffer` from `pTracer`. It appends the method name and the segment node's full description, traces at level 9 and pushes the buffer back. The local holding that buffer is named `stackTraceBuffer`. That name is misleading, because the buffer is a pooled trace buffer, not a stack trace. Other classes in this change call the same pop/append/trace/push local `cTraceBuffer`, and elsewhere meaningless names like `num2` become names that describe the value. I rename the local to `cTraceBuffer` so the blocks read the same everywhere. A wider refactor, such as pulling the pop/push pair into a helper, is not what this task is about.

This is a pure rename inside one block scope. The variable does not escape and nothing else uses it. The pop/push pairing, the trace level, the method-name string and the returned `stream` all stay as they are. The only check I need is that the new name does not shadow another local or field named `cTraceBuffer` in this method, so that it compiles. No new behaviour needs a test. Existing trace output at level 9 should come out the same.